The storage sample does more than it needs to. Besides creating a storage type and a location, listing them and printing the location's audit trail, it also renames the location. I want it trimmed to the create, list and audit path, with its header comment saying exactly that.

Right now the sample inserts a storage type, then inserts a location with `InsertPMSDataStorage`. It stores the returned key in `nStorageLocationNo`, changes `vLocationName` to "Freezer room, east wing" and calls `InsertPMSDataStorage` again to update the row. After that it prints the type, the active locations and the audit trail. The rename adds nothing the reader needs from a first example. Editing by key is already exercised elsewhere, for instance by the product type test that inserts and then edits by key. So I drop the second call and the name change, and rewrite the header comment so it no longer mentions renaming.

I keep the assignment of `nStorageLocationNo` from the insert's return value. The listing call takes the DTO, and the audit trail still has to find the row. One visible effect is that the audit trail should now probably show a single version instead of two. To check, I run the sample against the database from setup-db.sh. It should print the type, the active locations including "Freezer room", and an audit trail with only the inserted row.